In the waffle-sheet slot code, two local names mislead anyone reading it. The value `wallCosine` is not a cosine. It is the wall clearance plus thickness times cos θ, the clearance a slot needs before it is widened by 1/sin θ. `halfClance` is a misspelling of "half clearance". The comments that explain the near-parallel skip and the sharp-angle warning use the same wrong name. I want the names and comments to say what the values are, with no change in behaviour: the same slot widths, the same skipped pairs, and the same note and log text.

For each U/V panel pair, the code takes sinTheta from the cross product of the two normals and cosTheta from the absolute dot product. It skips the pair when sinTheta is at or below 1e-6. It then forms wallClearance + thickness * cosTheta and stores it as `wallCosine`. That value feeds three things: the sharp-angle report, where it is divided by sinTheta for the note and the log line, and the two `BuildCutter` calls. Later, Math.Max(5·tol, Gap·0.5) is stored as `halfClance` and also passed to both cutters.

The trouble is the names, not the maths. "wallCosine" suggests a cosine of a wall angle. Its real role is the slot's base clearance across the panel thickness, and slot width is that value divided by sinTheta. "halfClance" is a typo. One name leaks into comments: one explains why near-parallel panels would need an unbounded width, the other gives the worked example where 10 at 20° (sin 0.342) yields about 29.2. I'm renaming them to `slotClearance` and `halfClearance` and updating every comment that names them, so the prose and the code agree. I'm keeping this a rename, not folding the division by sinTheta into the variable. Both `BuildCutter` and the report expect the undivided value and do the division themselves, and moving it would change what gets passed. The same kind of cleanup is happening in neighbouring engines, where `gannB`, `nother` and `whn` become `bridgeStretch`, `other` and `faceNormal`. This keeps the naming consistent.

There are no behavioural edge cases, because every use of the old identifiers is replaced one for one. The arguments to `BuildCutter` stay positional and in the same order, so no overload resolution changes. The interpolated strings keep their format specifiers and invariant culture, so the note and log text stay byte-identical. One thing I still need to check is `BuildCutter`'s own parameter list. It may also call these parameters `wallCosine` or `halfClance`, and if so I should rename them there too, so the caller and callee use the same vocabulary. I should also search the rest of the project for any other references to those spellings.

For verification, a regression test should run the engine on a fixture containing a sharp-angle pair. It should then assert that `report.Note`, the log entry, `widthU`/`widthV` and the reported wider slot width match the values the engine produces today. A pair at or below the sinTheta threshold should still be skipped. Since nothing numeric changes, any difference would mean an argument got swapped during the edit.